The mail-sending wizard code in Pellarex.Common, and its siblings in Listini and CRM, use several names for the same concepts. Information messages, wizard "go forward" and "finish" operations, and integer and text parameter types are spelled differently from file to file. Against the shared framework's current enum names, this no longer lines up and keeps the module from building. Align the bulk-mail wizard with the framework's canonical names. Behaviour must stay exactly the same: the same validation messages, the same stored error rows and the same serialized mail text.

The wizard code uses framework enums in three places. The constructor-side setup adds a MessageItem with MessageType.Information when IsEmailServiceActive() is false. CheckEntity branches on WizardOperation.ToNextState and WizardOperation.Finish to decide when the "Filtri" and "Selezione" checks run. The data-access helpers build DataParameter instances with DataType.Integer and DataType.VarChar: GetParametriDocumento, AddDocumentoInviato, AddDocumentoNonInviato, the update loop over modified entities, and the PropertyRelation passed to CreateTempTable1N.

The sibling modules spell the same ideas differently. Listini uses Next and FinishWizard. CRM uses Char, and elsewhere Int32 and AnsiString. The framework evidently names them Info, NextState, LastState, Int and String. Listini and CRM already use DataType.String and DataType.Int in places, so those names must exist. The mix of old aliases is probably what stops this file from compiling. I am therefore moving every reference here to that canonical set, and the other modules get the same treatment.

I could keep local aliases or extension constants that map the old names to the new ones. That would leave the divergence in place and hide it. A straight rename is smaller and makes all three modules read the same. It also keeps future framework changes to one spelling per concept.

The rename is only safe if the meaning of each name holds, and a few spots need care. AddDocumentoNonInviato stores Convert.ToInt16(message.Type) as TipoErrore. So MessageType.Info must carry the same numeric value that Information did, or historic and new error rows would disagree. That needs a look at the enum definition. The @Entita parameter holds mailEntity.DataContractSerialize(), which ControlloInvioEmail deserializes later. A comment in Listini notes the Entita column is TEXT so it has no length limit. I need to confirm that DataType.String maps to an unbounded text type in the data layer, not a fixed-size one. Otherwise large mails with attachments would be truncated. The same applies to Descrizione, which can contain accented Italian text. Finally, in CheckEntity the outer test already requires NextState, so the inner NextState-or-LastState test only rechecks the outer one. I am leaving that structure alone here because I do not want to change validation behaviour, but it deserves its own look.

Within this file nothing else should move. The SQL text, the spClause strings, the table names from Entity.EsitoNegativo, and the IdErrore master/detail relation all stay as they are. The remaining usages in Listini, CRM and the other wizards change in step, so the whole solution compiles against the same enum members. I still need to search the rest of the project for leftover Information, ToNextState, Finish, FinishWizard, Integer, VarChar, Char, Int32 or AnsiString references on these enums.

Tests should pin down behaviour, not names. With the mail service inactive, the wizard's MessageList should hold one informational message with the existing Italian text. Moving forward from "Filtri" with IdTemplate 0 should yield "Impostare il Modello Invio Mail". Moving forward from "Selezione" with nothing selected should yield "Selezionare almeno un documento per proseguire". A failed send should write one EsitoNegativo master row and one detail row per message, with the expected numeric TipoErrore. A round trip of a large EMailEntity through the Entita column should deserialize intact.